The SDK namespace used by the game is now `TJ.DevKit`, not `VELMENEX.DevKit`. The title scene's free-coin rewarded ad still refers to the old namespace, so it will not compile against the current SDK. The reward and no-ad callbacks must keep working unchanged.

TitleScene imports `VELMENEX.DevKit`. When `GameManager.WatchTitleAdCountEveryDay <= 5`, it builds a `TJAds.Param` and registers two callbacks on `param.cbi`. One is keyed by `VELMENEX.DevKit.EventType.发放奖励` and adds `addCoin` to the gold. The other is keyed by `VELMENEX.DevKit.EventType.没有广告` and shows a "没有广告 无法获取金币" toast. Both keys use the fully qualified old name, so changing only the using directive is not enough. The full qualification is probably there because `UnityEngine` has its own `EventType`, which makes the bare name ambiguous. Some other files fix that with an `EventType` alias. Here I keep the qualified form and just change the prefix to `TJ.DevKit`, which keeps this file's change small.

The same rename has to be applied across the project: TJAds, the IAP wrapper, the in-process tests and every scene that registers ad or purchase callbacks. Any remaining reference to `VELMENEX` will break the build, so I will search for it. A test should check that the reward event still grants the coins and that the no-ad event still shows the toast.